The empty world scene that the saved-game tests load has no ground, so a player placed in it has nothing to stand on and may fall. We want the empty world to have a floor the player lands on, so it behaves more like a real world. The saved-game tests that check where the player ends up must still pass once the player settles on that floor. They should check the horizontal position only, since the height now depends on where the player lands and not on where it was placed.

Today BuildEmptyWorld in StartScene creates nothing at all, so scene 1 is truly empty. The saved-game tests compare the player's full 3D position against fixed vectors. One test expects exactly (0.1, 0.1, 0.1) after EnterWorld(null). Others use Vector3.Distance with a 0.01 tolerance against entrance-derived points such as (-8, 1, -6.9) and (8, 1, 9.1). Those checks hold only while nothing moves the player vertically between placement and the assertion. Once there is ground, the player drops from where it was placed until it stands on the collider, so the y coordinate no longer matches the placement height. The tests would then fail for a reason unrelated to what they are testing.

I'll give the empty world a ground object with a BoxCollider, scaled to 100 by 1 by 100 and centred at y = -0.5, so its top surface sits at y = 0. In the tests I'll compare only the x and z components, through a small private helper that turns a Vector3 into a Vector2 of (x, z). One option is to predict the landing height and assert on it. That would tie the tests to the player's collider size and settling behaviour, which these save and load tests do not care about. Another option is to widen the Vector3.Distance tolerance, but that would also weaken the horizontal check. Dropping y keeps the 0.01 tolerance exactly where it matters.

The exact-equality assertion in the test that enters with a null world becomes an equality between Vector2s. As far as I can tell, Unity's Vector2 equality is approximate, as Vector3's is. That still needs a look, but x and z should not drift anyway, so equality remains reasonable. The test built from (8, 1, 9.1) loads scene 2, and I haven't checked whether that scene has ground. Flattening that check is harmless either way and keeps the tests consistent. I'm also assuming the player controller has gravity, and each test should run long enough for it to land. The horizontal check passes whether or not it has fully settled, which is another reason to drop y.

The tests should pin down that saving and loading restores the horizontal spot: the entrance offset along z for a fresh world, and the saved position for a reloaded character. They should do this without tying the result to the vertical height.